On the fixup page for rolling a workflow run back, posting the form does nothing: the run stays where it is, and no message or log entry appears. An administrator fixing a stuck or mis-routed run needs to pick an earlier step and send the run back there, as a retract would. The later steps should disappear, the chosen step should be back in its handler's hands, and the run should count as open again. The rollback should also be logged like other workflow operations. The user should see a success message, or a "workflow does not exist" message when the step cannot be found.

Today `OnPost` on `fixup_backModel` is an empty body, so the selected step in `strPrcsId` is ignored. The step arrives as text, either "0" for the first step or "N(name)". I take the number before the parenthesis with `Conv.ToInt` and treat "0" as step 1. Malformed input becomes 0 through `Conv.ToInt`, so the lookup finds no row. I read the target step's process row joined to `flow_run` and take the first row by `OP_FLAG`, which is probably the main handler. That gives the handler's `USER_ID`, the step's `FLOW_PRCS`, the run's `FLOW_ID` and the run's current `PRCS_ID`. If nothing comes back I set `the_workflow_does_not_exist` and stop.

Then I repeat what a retract does. I delete every `flow_run_process` row with a `PRCS_ID` above the target. I reset the target rows to `OP_FLAG = 1` and `PRCS_FLAG = 1` with an empty `DELIVER_TIME`. I point `flow_run` at the target step, set `TO_ID` to that handler, empty `END_TIME` and null `DELETE_FLAG`, so ended or deleted runs are reopened too. For the log I need the step the run is leaving. So before the delete, I look up `FLOW_PRCS` for the run's current `PRCS_ID`. I write a `flow_run_log` row with `OP_FLAG` 2, the from and to flow steps, and the acting user. This follows the pattern the entrust page uses with `OP_FLAG` 3. The empty date comes from `getDbEm().getDateEmpty`, as elsewhere, rather than a hard-coded literal.

A test should start with a run at step 3 and roll it back to "0". It should then check four things: only step 1 rows remain; they are flagged 1 with an empty deliver time; the run's `PRCS_ID`, `TO_ID` and `END_TIME` are reset; and one log row exists with `OP_FLAG` 2 and `FROM_PRCS` equal to step 3's `FLOW_PRCS`. A step number that does not exist should change nothing and show the not-found message. Whether `IsReBackPriv`-style checks should guard this page still needs a look.